The whole-speech search scope is named `SearchScope.All`. That name suggests "every scope at once", and it reads too much like the "All" row type in advanced search. It should be called Document, matching what it does: searching entire speeches instead of paragraph or sentence units. Search behaviour must stay exactly the same. Related names in the advanced-search helpers should be tidied at the same time.

In `QueryBuilder`, the scope value decides two things. `TextField` returns "body" only when the scope is the whole-speech value and "content" for any narrowed scope. The filter builder adds a MUST term on the "scope" field ("paragraph" or "sentence") unless the scope is the whole-speech value. Both checks compare against `SearchScope.All`, and so does the doc comment. "All" says nothing about documents and sits close to `AdvancedRowType.All`, which means "all of these words". I am renaming the member to `Document` rather than adding an alias or leaving a comment, so every comparison reads as what it means. Each check keeps its `!=` shape, so behaviour does not change. Nearby, the tuple returned by `AdvancedLogic.RequestGroups` now exposes `Groups`, and the parser now checks `Problem.Empty`, so the call in `QueryBuilder` that reads the groups has to use the new member name.

Still to check: any place that parses or serialises the scope by name, such as query strings, JSON or saved searches. A literal "All" would no longer map to the enum there. I also want to confirm that `default(SearchScope)` is still the whole-speech scope. Tests should pin down three things. `TextField(Document)` returns "body" and the other two scopes return "content". A Document request adds no scope clause. Paragraph and Sentence requests add their matching term.